Subclasses of the table view layout have no way to reach the row uis it creates. A new row ui is instantiated and given InitBase, and each time a row is bound to an item it gets Init(data). All of this happens inside the private data source, and the layout is never told about it. So a concrete layout cannot wire click handlers onto fresh rows, or set selection state when a row is rebound to a different item. Layouts need to be told when a row ui is first created and each time it is bound to an item, so they can set up row-level behaviour themselves.

Today the layout builds its DataSource with the filtered data list, the item prefab and GetRowHeight. Inside the data source's cell callback, a row comes either from reuse or from Instantiate under the table view. New rows get InitBase and go into UiItems. Then the row receives _data[row] through Init and is activated. None of these steps reach the outer layout class. That is why a subclass has nothing to hook into for per-row wiring, such as click handlers or selection visuals that depend on the item.

I'll add two protected virtual methods on the layout, OnItemUiInstantiated and OnItemUiInitialized, both with empty default bodies. I'll pass them into DataSource as optional delegates. Making the delegates optional keeps any other construction of DataSource compiling unchanged, though I should probably check whether any exist. The order matters. The instantiate hook runs right after InitBase, so the row is already in a base state when the subclass touches it. The initialize hook runs after Init(data) and before SetActive(true), so subclass changes are in place before the row shows. I'm choosing hooks over making DataSource protected or letting subclasses override the cell callback, because the data source depends on the in-place _filteredData contract and its pooling logic should stay private.

Edge cases: reused rows do not fire the instantiate hook again. Only the initialize hook runs, and it runs on every bind, so subclasses must be idempotent and must fully reset any per-item state there. The null-conditional invoke covers the case where no delegate is passed. A test should check that the instantiate hook fires exactly once per created row ui, and that the initialize hook fires on every bind with the matching row and item, after Init.